The form 0409665 report (item 11.1) has no end-to-end test, unlike the 0409664 report next to it. I want a test that opens the 665 report from the main menu, calculates sections 1–3 for one month of 2025 without producing output files, and confirms two things: the user sees a success message, and the bank head entered on the form is stored as a signatory of 0409665. Both the calculation path and the signatory persistence could regress unnoticed today.

The existing tests in this class drive the main window, answer modal forms through ModalAnswers, and then check persisted state. For 0409664, that state is the private INI setting for the responsible person's name. For 665, I fill in Frm665_2018 inside the modal answer. I set the year to 2025 and pick the fifth month through SelectedIndex = 4. I turn off XML, the print form, KLIKO and PTK_PCD so the run only calculates and stores. I fill in the head and executor fields and the signing date, then click btnMakeReport. I trigger the form with Run(main, "mnuF665_Click") and always call CloseMainWindow in a Finally block, as the neighbouring tests do.

For the outcome, I require exactly one captured message and that it contains "успешно сформирован". That way any extra warning or error dialog fails the test, and I pass the joined texts as the assertion message so a failure is easy to diagnose. The signatory for 665 is probably not kept in the INI file. It likely goes into the authorised-persons table, so I read it back with the UPOLNOMB_SELECT procedure filtered by @FIO. I assert that at least one row has PR_665 equal to "*", which is how I take the 665 flag to be marked. I avoid asserting an exact row count, because the head may already exist with other report flags set. If the flag column name or marker differs, I'll need to confirm it against the procedure.